The error routines that build the error file name and the header of the error report call the Visual Basic Day function without qualification. Alongside the other files being brought into the AEDB namespace, that bare name probably no longer resolves to the date function. The code needs to compile again, and the file names and header text must come out exactly as they do today.

In glbError, the loop builds a name from "Error", the year, a two-digit month, a two-digit day, a dash, a two-digit counter and ".txt". It stops at the first name that does not exist yet, and when the counter reaches 99 it deletes that file. When the expanded message is empty, the header is year-month-day with no padding, followed by two line breaks. My guess is that some other member named Day is now in scope for this code, so the unqualified Day(Now) no longer reliably means the date function. The fiscal-date helpers in AEDB hit the same problem.

I will qualify the call as DateAndTime.Day in both places. I could switch to Now.Day or add an import alias instead, but matching the qualification used in the fiscal-date code keeps the project consistent and leaves the output unchanged. Month and Year stay unqualified, and I still need to check that nothing shadows them. A test should check that a single-digit day shows as "05" in the file name and as "5" in the header.